The Create Alliance form sends a create request when the acronym is four or more letters, even while the acronym field itself shows the "too long" feedback. It also accepts alliance names shorter than three characters. Submission should require exactly a three-character acronym and a name of 3–20 characters. This keeps the button's behaviour in line with the on-screen feedback.

Today the submit branch in UICreateAlliance checks `allianceAcronym.text.Length >= 3` and `allianceName.text.Length <= 20`, plus the alphanumeric checks. A four-letter acronym such as "BRSX" beside a free name passes and reaches `GameManager.Instance.CreateAlliance`, even though the acronym feedback already says TextTooLong. The name has only an upper bound, so a one- or two-character name also passes. I'm tightening the condition to require an acronym length of exactly 3 and a name length of at least 3 and at most 20. That matches what the feedback labels seem to enforce, and it needs no separate validation path.

The client test already taps Create with a too-short acronym and expects one createAlliance request overall. I'm adding a case that types "Bears" and "BRSX" and waits until `allianceNameFeedbackSprite` shows "mark_check", so the name is confirmed free. It then checks that the acronym feedback reads TextTooLong and taps Create. The request count must still be 1 and the user must not be in an alliance.